Simulated matches come out wrong. Player attributes are stored on a 1–20 scale, but the match engine treats them as 0–100, the same scale as the position aptitudes. As a result every player plays as if he were barely competent, and turnovers far outnumber real play. Tactical scenarios also ignore the defence they were designed against: any scenario of a system can be drawn, whatever the opponent plays. Attributes should weigh properly in the engine. Possessions and turnover rates should look like real basketball. When a system has scenarios for the defence the other side is playing, those scenarios should be the ones used.

Right now the roster loader copies each `attribut_*` column straight into the player with `Convert.ToInt32`. Those columns hold values from 1 to 20. Every formula in the engine assumes 0–100, for example the turnover test `0.10 + (100 - (tireur.Dribble + tireur.Passe) / 2) * 0.0008` and the steal chance `0.4 + def.Interception / 200.0`. Take a dribble/pass average around 10. The turnover probability lands near 0.10 + 90 × 0.0008, about 17% on every play, and a defender's interception bonus barely moves. The aptitudes are already on 0–100 and I am not touching them, nor `Taille` or `Moyenne`.

I am fixing the scale once, at load time, with a small private helper that reads a column and multiplies it by 5, so 20 becomes 100 and 1 becomes 5. I could rescale each formula instead, but the engine would then carry two scales side by side, and every future formula would have to remember which one it uses. I could also rewrite the database values, but the 1–20 scale is probably what the rest of the game shows to the user. Putting the conversion in one place keeps all fifteen attributes consistent. The column name `attribut_2_ponts` looks odd, but it has to match the table, so I keep it exactly as it is.

Once attributes read correctly, the tuning constants need another look. With an average of 50, the turnover term becomes 50 × 0.0008 = 0.04. On top of a 0.10 base that still feels high, so I am lowering the base to 0.08. The default random length of a possession, `hasard.Next(5000, 22000)`, also seems long for a shot clock, so I am moving it to 4000–19000. Both are judgement calls, and a test should only check broad ranges, not exact values.

For scenarios, `Systèmes` now loads a `DefenseScenario` per scenario, read from the `defense` column of `Infos_scenarios`. I am taking the defence that the defending team `T[d]` shows through its first system's `Defense`, or 0 when it has no systems. I collect the indices of the attacking system's scenarios drawn for that defence and pick one of them at random. If none match, I fall back to the old uniform draw over `NbScenario`, so systems without a matching scenario still work. Using the first system of the defending side is a simplification, since the engine has no notion yet of which system is active on defence. It is at least deterministic and cheap.

Other parts have to change alongside. `Systèmes` now orders by `numero` and derives `Duree` from `maximum` times 60 ms. It computes `Points` from the distance between the start and end positions (beyond 95 pixels counts as 3), and finds `Tireur`/`TypeAction` from the last image in which an attacker shoots (4) or drives (6). This part only relies on `DefenseScenario` being filled in for every scenario index below `NbScenario`. Any other code that reads attributes directly from the database, rather than through this loader, still needs a check for the same scale problem.

Tests should check the following. A raw attribute of 20 loads as 100 and a raw 1 loads as 5, while aptitudes and height are left unchanged. When the defending team's first system has a defence matching some scenarios, only those scenarios are ever drawn. When none match, or the defending team has no systems, every scenario can still be drawn. A broad statistical test over many possessions with average players should show a clearly lower turnover share than before.